Conditions built with Contains lose the implicit variable behind the left-hand expression. The other comparisons hand it on, so a Contains test against an expression that needs its own defining step can produce a script that refers to a variable nobody defines. There is a second problem: after a comparison against another expression, the same builder keeps that right-hand variable, so a later comparison on it carries a stale definition and may define it twice. Contains should behave like the other comparisons on the left-hand side, and each right-hand variable should go to exactly one condition.

At present the comparison methods EQ, NE, GT, LT, GTEQ and LTEQ each set the comparator and compare-to value on IfCondition. They then build a ConditionTest from the condition, the result of SurfaceImplicitLHSVar(), and the rhsImplicitVar field. Contains is the exception. It sets the comparator and value on _ifCondition and builds the ConditionTest from the condition alone, and its doc comment says outright that it never passes implicit variables. When the left-hand expression needs a defining step, a Contains test therefore drops that step, and whatever consumes the ConditionTest never learns it has to emit it.

The second fault is about lifetime. The expression-to-expression overloads call something like expr.LTEQ(expr.RegisterVar(expr2)). RegisterVar probably stores expr2's variable in rhsImplicitVar and returns its name as the compare-to string. Nothing ever resets the field. If the same ComparableFunction is compared again, even against a plain constant, the new ConditionTest still carries the old right-hand variable, and the script can pick up a stray or repeated definition.

I want a single private helper that reads rhsImplicitVar, nulls the field, and returns the ConditionTest built from IfCondition, the surfaced left-hand variable and the captured right-hand one. All six comparison methods will route through it. I could instead null the field inline in each method, but that repeats the same three lines six times and makes it easy for a future comparison to forget. The helper keeps the handoff rule in one place. Contains does not use the helper, because its right-hand side is always a constant string. It calls SurfaceImplicitLHSVar() directly and passes null for the right-hand side, so it never picks up a leftover right-hand variable from an earlier expression comparison. Its doc comment has to change to say this.

On edge cases: the nearby comment says a subclass that reports a left-hand shortcut hands on no implicit variable. That behaviour lives in SurfaceImplicitLHSVar, so Contains now follows the same rule without extra work. EQ and NE turn a null or empty constant into Absent or Exists tests, and those branches now also clear the right-hand variable. That is harmless, because an empty constant never came from RegisterVar. I should check whether SurfaceImplicitLHSVar also consumes its value once, because if it does not, reusing a builder could still duplicate the left-hand definition. That is a separate question.

Tests should cover three things. First, Contains on an expression with an implicit left-hand variable returns a ConditionTest that carries that variable and a null right-hand one. Second, an expression-to-expression comparison carries the right-hand variable. Third, a later comparison on the same builder, against a constant, carries no right-hand variable.